When a connection string is malformed, both the schema-name lookup and the adapter's ConnectionString getter throw a generic "not configured" exception that discards the real cause. Callers cannot tell a missing entry from a broken one. The underlying parse error should stay reachable as the inner exception.

Right now DBConnectionStrings.GetSchemaName wraps everything in a bare catch and throws "未配置数据库连接信息!" with no inner exception. The MySqlAdapter ConnectionString getter does much the same, rethrowing a "not found" message even when the string was found and only failed during DbUtil.EFConnStrToConnectionString. So an IndexOutOfRangeException from a key with no value, or an ArgumentException from an unterminated quote, simply vanishes. I keep the outer Exception type so existing callers that catch it still work, and I pass the caught exception as inner. In the adapter getter I reuse ex.Message, which keeps the "not found" text for the whitespace case because that is the exception being rethrown there.

The test registers two bad strings through DBConnectionStrings.Init. One is "User Id" with no '=' and the other has an unclosed quoted password. It asserts Throws<Exception> with an exact type, and it pins the InnerException type for each: IndexOutOfRangeException for the schema lookup and ArgumentException for the adapter. That means the wrapper must stay a plain Exception and not a subclass.